Resetting EasyUAServerInstanceParameters restores only the base component state. The minimum sampling interval, parallel polling and diagnostics-visibility settings keep whatever values they had before. A reset should return these three settings to their defaults too, so a reset instance matches a freshly created one.

The Reset(bool withPlugins) override calls base.Reset(withPlugins) and does nothing more. Its own comment says the three local settings are left alone. Any code that resets the parameters to start clean therefore keeps the old sampling interval, parallel polling flag and diagnostics restriction. I'll keep the base call first and then restore the three settings. The sampling interval goes back through the _minimumSamplingInterval backing field to DefaultMinimumSamplingInterval. ParallelPolling goes to DefaultParallelPolling, and RestrictDiagnosticsVisibility goes to false. The method is marked ThrowsNothing, and that matters for the interval. Its property setter probably validates the value, so writing the field directly avoids any chance of an exception. I should still check that the two property setters can't throw or raise notifications that callers don't expect while a reset is running.

The file also gets a NotNullAttribute alias pointing to JetBrains.Annotations. The BriviNex annotations namespace probably defines an attribute with the same name, and the alias settles which one the compiler uses. A test should set all three values away from their defaults, call Reset with withPlugins both true and false, and check that each value comes back as its default.